The pointer script's RectTransform field is called imgComp, which reads as if it held an image component. It actually holds the arrow's own RectTransform, which is rotated to follow the hero's yaw. The field should have a name that says what it is, so the compass code is easier to follow.

Right now Start caches GetComponent<RectTransform>() into imgComp. Each frame, Update sets that transform's rotation to a z-rotation of the negated Hero.transform.eulerAngles.y. The negation is there because positive UI z turns counterclockwise, while positive yaw turns clockwise seen from above. Nothing about an Image is involved, so the name is misleading. I'll rename it to ArrowRect and keep its type and private access. The assignment in Start and the rotation in Update stay exactly as they are, with only the identifier changed.

This is a pure rename with no behaviour change. The field is private, so nothing outside the class should reference it, though I'll check for any string-based or reflective access just in case. A quick check should confirm the arrow still counter-rotates as the hero turns. I'm doing the same kind of naming cleanup in a few other scripts at the same time.